The DAL classes each handle nullable text columns from SQLite their own way. The proxy class keeps a private helper for this. The update class writes the null check inline. I want one shared way to read a possibly-null string column that every DAL class uses, so the behaviour is identical everywhere and the check isn't copied around.

The proxy DAL class has a private static Texto that takes a SqliteDataReader and a column index. It returns null when IsDBNull is true and GetString otherwise. The proxy query uses it for IdProxy, HTTP, Porta, Usuario, Senha and NaoUtilizarProxyEnderecos. The update DAL writes the same check inline for arquivo_base64. The logic is the same in both places, just duplicated. DALConexao already holds the shared Abrir and Consultar helpers, so the helper belongs there too.

I'll move Texto into DALConexao as an internal static method. It lets every class in the DAL project use it without making it public. Then I'll delete the proxy's private copy and have both the proxy and update classes call DALConexao.Texto. Behaviour stays the same: null columns still give null, and GetBoolean and the non-null GetString on versao are left alone. A test should check that a proxy row with NULL text columns still comes back as null properties, and that an update with a NULL arquivo_base64 still yields a null ArquivoAtualizacaoBase64.